The scripts no longer build against the updated ZentaRa model library. Its Position values, and in other places its claim and vulnerability values, have been renamed. This file still uses the old names and an unneeded camera import. It needs to compile again and behave exactly as before.

In BiddingSuitGO, the collider-fitting branch compares playerPos against Position.WEST and Position.EAST. The updated model library exposes the compass points as N, E, S and W, so that comparison no longer compiles. I'm switching it to Position.W and Position.E. West and East still fit the BoxCollider to the background, and every other position keeps the prefab's collider. The ProCamera2D import probably isn't used anywhere in this file, so I'm dropping it rather than keeping a dependency for nothing.

I'm also adding an alias that pins Resources to UnityEngine.Resources. The new library may bring its own Resources name into scope, which would make unqualified calls ambiguous, so the alias is the least intrusive fix. The same rename and alias run through the other scripts, including claim and vulnerability values and the isVul helper. To test this, I'd confirm the project compiles and that the West and East suit colliders still match the background bounds.